Booting one level after another in the same run makes the engine's object and behaviour counts keep growing. Each load leaves earlier scene setup behind. Repeated loads should settle at a steady count, so that long sessions or test suites that load many missions don't pile up leftovers.

Every call to RegisterLevelPrefabs creates a new inactive GameObject for the level and registers it under "Levels/" plus the level name. The old one is never destroyed. The six Controls_Panel prefabs are also registered again on every load. The key-binder setup on Controls_Panel1 adds its KeyBinder children again each time, even though the prefab already holds them from the previous load. As a result, FrameLoop.s_Objects and s_Behaviours grow with every boot. I'll keep the level prefab in a static field and destroy it immediately when the next load registers its own, since the chosen level can change between loads. The shared panels only need to be registered once per run. If "Aircrafts/Shared/Controls_Panel0" already loads, I'll skip them. Likewise, if Controls_Panel1 already has a "KeyBinder" child, I'll skip the binder setup. A reset of the frame loop probably clears the registered prefabs, so the panels get rebuilt then.

The test boots missions 0 and 1 alternately, ten times in all. It records both counts after the second boot and asserts they are unchanged after the tenth. Taking the baseline after the second boot means both levels have been loaded once, so the run-once setup is already counted and only growth from repeated loads shows up.